The contract instalment due-date reminder reaches customers with its template placeholders left unfilled. The scheduled task sends the email, but the subject and body still carry raw "%...%" tokens, because the installed template expects the store name and a message naming the instalment, and neither is ever supplied. The reminder should read as a finished email. It should name the store and say which contract's instalment falls due, for how much, and on what date, so that customers can act on it.

Today the task loops over the due instalments and skips any customer without an email. For the rest it starts from an empty token list and lets SupportRequestsMessageTokenProvider.AddContractValueDetailDueDateExpirTokensAsync fill it from the contract value detail and the contract number, then calls SendNotificationAsync. The installed template, however, refers to Store.Name and to a message token, Eevator.Message, and nothing supplies either. The provider's tokens probably do not line up with what the template uses, so the queued email ends up with literal percent placeholders.

I will seed the list with the template's own tokens before the provider adds its entries. Store.Name comes from IStoreContext.GetCurrentStoreAsync, with a null check on the store. Eevator.Message is one sentence built from due.ContractNum, the detail's Name, the instalment formatted as 0.00, and the due date as yyyy-MM-dd. I keep the provider call, so any tokens it adds are still available. Rewriting the template to match the provider's names would also be possible, but sites that already have the template installed would keep the broken version. Supplying the tokens from the task fixes the reminder without touching stored templates. IStoreContext has to be injected, which needs the Nop.Core using. The maintenance-payment reminder task has the same problem and gets the same tokens. Its DI registration should also be checked, since it now takes extra constructor parameters.

A test should insert a customer, a contract, and an unpaid detail named "Second" with a payment of 500 that falls due today, then run the task. It should assert that exactly one queued email exists, that no "%" remains in the subject or body, and that the body contains "Contract #C-1: the instalment Second of 500.00 falls due on" followed by today's date.